In the module selection window, the modules listed in the in-tower section do not respond when clicked, while the ones in the main list do. Players should be able to pick those modules the same way. The layout around that section is also wrong. The separator lines above and below it, and the main grid beneath it, are offset based on a ratio that has nothing to do with how many rows of in-tower modules are shown. So spacing jumps around or overlaps. The offsets should follow the actual number of in-tower rows.

Where the handlers are wired up, each item in allElements gets OnModeClick attached to its ModSelected event. Nothing does the same for towerElements, so clicks on in-tower entries fire an event with no listener. The fix is to loop over towerElements the same way and attach OnModeClick. I still need to look at OnDestroy. The comment says it unsubscribes the allElements items, so it probably needs a matching loop for towerElements to avoid leaving handlers attached.

The layout problem sits in three expressions: the upLineSearator position, the downLineSeparator position, and the allModsGrid position. All three compute `maxPerLine / modsInTowers.Count + maxPerLine % modsInTowers.Count == 1 ? 0 : 1`. That divides the per-line capacity by the module count, which is backwards. It also divides by zero if modsInTowers is empty. What the code intends is "one row → no extra offset, more rows → one cell height". I change all three to compute the row count from `second`, the number of in-tower modules shown. The count is `second / maxPerLine` plus one when `second % maxPerLine` is non-zero, compared to 1. Because `+` binds tighter than `==`, the whole row count is what gets compared to 1, which is what I want. I keep the same ternary shape and the halving for the separators rather than restructure, so the existing positioning constants (−190, ±5, mainGridYOffset) stay as they are.

There are a few edge cases. When `second` is 0 the row count is 0, which yields an offset of one cell. The allModsGrid branch is guarded by `second != 0`, so it falls back to `-mainGridYOffset`. Whether the separator block can run with zero visible in-tower modules still needs checking. `maxPerLine` must be non-zero. A test should cover clicking an in-tower module and firing selection. It should also check positions for 1, exactly maxPerLine, and maxPerLine+1 in-tower modules: the first two give no offset and the third gives one cell height.